The abstract handler for the agent callback login event is named AgentcallbacklogIn. The mixed casing breaks the PascalCase used by neighbours like AgentCallbackLogOff, which makes it awkward to find and easy to mistype. Please rename it consistently across the engine and its implementations.

In this file the abstract method AgentcallbacklogIn sits next to AgentCallbackLogOff, AgentComplete and AgentCalled. The doc comment on AMIMessageEventNames cites it as one of the handlers whose name differs in case from its event, "Agentcallbacklogin". The odd capitalisation is unclear in origin. It is simply inconsistent, so I'm renaming it to AgentCallbackLogin. That keeps the log-in and log-off pair visually aligned, and the name still differs from the event name only by case.

Because it is abstract, every override must be renamed in the same step or the build fails. That covers the two concrete handler classes and the second abstract declaration in the dispatching class. The switch there routes the literal "Agentcallbacklogin" label to the handler, and its comment names the handler. The enum comment here needs updating too. The event label itself stays untouched, since that is the wire name. Other overrides or callers elsewhere still need a search. A test should check that an "Agentcallbacklogin" event still reaches the renamed handler.